The snake controller script has accumulated clutter that makes it harder to read and produces compiler warnings. Several values are computed and then never used: spawned food objects are stored in variables nobody reads, and a rotation target is built and then ignored. Some lookups take needless detours through the GameObject to reach a transform, and the tail-shrinking code uses a misleading variable name for what is really the last index. I'd like this tidied so the warnings go away and the intent is clear, with no change at all to how the game plays.

Right now the food-spawning branch and the tail-dropping routine both instantiate a FoodPrefab entry chosen with UnityEngine.Random.Range(0, 4) and assign the result, cast to GameObject, to a local (newFood, foodObj) that nothing reads. Rotation builds a Quaternion called target from the rotation's x and y scaled by 5, then sets transform.rotation from a separate Euler value, so target is dead. These unused locals are what trigger the warnings. I will drop the assignments and casts and keep the Instantiate calls themselves, since those spawn the food and are the point. I will delete the unused quaternion entirely. The rotation that is actually applied stays the same.

The other clutter is indirection. The collision check compares hit.transform.gameObject.GetComponent<SnakeBody>().head against gameObject.transform. CameraFollow reaches the camera through FindGameObjectWithTag(...).gameObject.transform and reads gameObject.transform.position. On a MonoBehaviour, transform and gameObject.transform are the same object, and a Component can call GetComponent directly. So I can shorten each of these without changing what they resolve to. The self-collision skip, which ignores tail pieces whose head is this snake, has to keep comparing against this head's transform. The camera's z of -10 stays.

In the tail-dropping method, BodyPartCount holds bodyParts.Count - 1, which is an index and not a count. I will rename it lastIndex. The code calls .transform on an element of bodyParts and assigns the result to a Transform, so the list probably already holds Transforms and the extra .transform is redundant. I should confirm the list's element type before I drop it. The precondition that bodyParts is non-empty is unchanged and is still documented in the comment. The method still spawns food at the tail's position, removes that entry, destroys the piece's GameObject and decrements FoodCounter.

Since everything here should be behaviour-neutral, what needs checking is that play is identical. A snake still dies on another snake's body but not on its own. The food-spawning branch still spawns food only when transform.position.y is above -148. Shrinking leaves food exactly where the last tail piece was and reduces the tail by one. The camera still tracks the head at z -10. The project should also build without the unused-variable warnings.